The restore task still reads the transfer queue's counters and flags as properties and attaches its listeners straight to the queue's events. The backup job and the transfer queue wrapper are moving to a single method-based way of reading that state and subscribing, and the restore path is the odd one out. I want the restore task to use the same access pattern everywhere, so every consumer talks to the queue the same way. Restore behaviour must stay exactly as it is: same progress, counts, status checks, pause handling and retry waiting.

Today RestoreTask holds a queue created by ConnectionFactory.CreateWithFlag(false). It subscribes five handlers directly to events. UploadStatusHandler goes on TemporaryBackupSetChanged, TransfererExceptionHandler on ConnectionRefused, DownloadStatusHanlder on CloseConnectionRequested, ProgressChangedHandler on CurrentItemChanged and OperationStatusHandler on TempFolderReady. Everywhere else it reads properties: PercentComplete, InitialItemCount, ActiveCount, ErrorCount, QueueLength, ThreadLimit and IsPaused. It also calls TryGetNextTime for the next status check. None of this is wrong in itself. The need is consistency: the other consumers of the queue are switching to methods, and I want every reader of the queue's state to go through one surface.

The queue class gets that surface. There is a getter method per counter or flag, each returning the existing property. GetNextStatusCheck forwards to TryGetNextTime. There is one overloaded subscription method whose overloads differ by delegate type, and each overload adds the handler to the event of the matching argument type. BackupJob2 and TransferQueue switch over in the same pass. In RestoreTask every property read becomes the matching getter call, the status check uses the forwarding method, and the five subscriptions go through the overloaded method.

I chose thin forwarding wrappers over renaming or removing the properties and events. Nothing outside these three consumers has to move at once, and each wrapper is a single expression whose meaning is plain. A separate named method per event would also work. But the queue's event names don't say much about what the callers use them for, so I am keying the overloads on argument type instead, which the handler signatures already fix.

That choice carries the main risk, which is overload resolution. EventHandler and EventHandler<EventArgs> are distinct delegate types. The non-generic one must land on CurrentItemChanged and the generic one on TempFolderReady, and that is how the overloads pair them. I will keep the explicit delegate constructors at every call site. A bare method group such as ProgressChangedHandler, whose signature takes EventArgs, could bind to either of those two overloads. It might then be ambiguous or resolve differently from what I intend, and the explicit type removes that doubt. I also need to confirm that each of RestoreTask's five handlers ends up on exactly the event it is attached to now: InfoEventArgs to TemporaryBackupSetChanged, FailureEventArgs to ConnectionRefused, ItemEventArgs to CloseConnectionRequested, plain EventHandler to CurrentItemChanged, and EventHandler<EventArgs> to TempFolderReady.

The conditions themselves stay exactly as they are. The outer status-check guard still tests _nextStatusCheck against DateTime.MaxValue and PlanStatus.Speed against zero. Run still branches on the paused flag. The retry path still waits on _completed when the queue length, the active count or the thread limit is above zero. The warning log still passes the same four values in the same order. ProgressChangedHandler keeps its multiply-before-divide mapping of percent onto the ProgressStart to ProgressEnd slice. Each getter only returns the underlying property, so values and timing are unchanged. The one extra call frame per read is not a concern.

A test should attach a handler of each argument type through the new method and raise each event on the queue. It should check that the right handler fires once and that no other handler fires, with particular care for the two EventArgs-shaped overloads. It should also compare each getter against its property for a queue in a few states, and compare GetNextStatusCheck against TryGetNextTime, including the case where there is no next time. For RestoreTask specifically, a run should still produce the same Progress, UploadedFileCount, FailedFileCount and FilesInProgress values as before.